The indicator qualitative-value dialog has three problems. With a single threshold, for example "3", only the lower range "x<3" is saved and "x>3" is lost, so one threshold should produce two levels. Clicking Save with no quantification description wipes the indicator's existing definitions before the user is told to enter one; a rejected save should leave saved data alone. The indicator list's 指标空间类型 column shows names looked up from the effect type instead of the dimension type. These errors corrupt or misreport indicator quantification data.

The save handler returns early when m_CurQulGuiInfo is null. Otherwise it first runs a DELETE against the SDEGGG_W_WFPQULGUIINFO layer for the current GuiID and clears lvwCurGuiQulDefine. Only after that does it check whether m_QulExpressionArray is null, which is the "no description entered" case. So a save that will be refused has already removed everything stored for the indicator. The fix is to move the whole delete region, including its try/catch and logging, into the else branch where the new expressions are inserted. The existing rows then go only when there is something to replace them. The delete and insert stay separate steps without a shared transaction. I'm not changing that here.

The second problem is in the code that parses the threshold text into strarr and builds m_QulExpressionArray. When strarr has one entry, the array is given length 1. Both weighting branches write the closing "x>" range only when strarr.Length > 1. A single threshold therefore yields only the lower range. To get two levels, the one-entry case needs an array of length 2, and the closing range has to be written whenever strarr.Length > 0. With those two edits, index strarr.Length is in range for every non-empty input: 1 for a single threshold, and Length for the Length+1 arrays used with several thresholds. The loops for the middle ranges run from i = 1, so they do nothing for one threshold, which is correct. Both branches, the one with 权值 i and the one with 权值:0, need the same condition change, or one weighting mode stays broken.

I could rewrite the sizing as Length+1 for every case, but the explicit one-entry branch is already there. Changing its size is the smallest edit and leaves multi-threshold behaviour alone. The empty case still returns early, since the Length == 0 check comes first.

The third issue is a copy-paste slip in the SQL that builds the indicator grid. The 指标空间类型 subquery matches ClassCode against A.EffectType while filtering TypeName='DimensionType'. It should use A.DimensionType, like the sibling subqueries that each join on their own column. The missing space before "And" in that string is already there and works, so I'm leaving it.

The "5,1" test expects x<1, 5>=x>=1 and x>5, and the multi-threshold path should still give that. I also need to confirm that clearing the combo text really leaves m_QulExpressionArray null before Save. If the earlier "5,1" array survives, the guard won't fire and the delete and insert would run again. That needs a look where the text change is handled.

The test should pin down all three behaviours on one dialog session. Entering "3" and saving should store exactly "x<3" and "x>3". Saving "5,1" should still produce the three ranges with the matching BaseGuiPro rows. Clearing the text and saving should produce the "请首先输入量化说明" message and leave the three previously saved ranges untouched. The dialog should then show two messages in total: the in-use refusal that names IND_F3, and the missing-description prompt. The column fix is harder to reach through the dialog. If the test setup can give an indicator distinct effect and dimension codes, it's worth asserting on that column too.